Several combat behaviours are broken. A fatality kill leaves the boss's AI running and grants no XP. When a guard carries his own hit-taker and vanishes on death, slow motion, the action camera and the XP text never reset. A guard sometimes turns away from a ninja approaching on his left. A two-handed guard's left blade stays live after an attack breaks off, and a guard can stay in combat after the ninja falls. Shots can hit the ninja himself, and holding the bow fires extra arrows. Each should behave correctly, with tests covering it.

I am starting with the kill path. The fatality branch in DoneEnemyAI disables the sword collider and sets Fatality2 and dead on the animator, but it never calls die(). Everything that die() does is therefore skipped: the XP award, the score flash, and the component disabling itself so Update stops. Calling die() from the fatality path fixes that. The existing fatality test should also assert that DoneEnemyAI is disabled and that total_xp in PlayerPrefs reads 100.

The vanish case is subtler. die() starts resetScoreCamera, and showActionCamera starts resetDeathAction, both with the enemy's own StartCoroutine. Disabling the component does not stop them, but when hitTaker sits on the enemy object itself, die() deactivates that object, and that kills its coroutines. Time.timeScale then stays slowed, the player's camera stays disabled, the PlayerCamera(Clone) lingers, and FlashText never hides. I do not want to reorder the deactivation, because the enemy should vanish. I would rather host those coroutines somewhere that outlives him, and the player's NewControl is the obvious choice. The comments that claim the coroutines keep running need updating to match. A test adds hitTaker to Guard_L1_1, calls getHit with 500, and waits 3.2 s. It then checks that the guard is gone, timeScale is 1, the player camera is enabled, and neither the clone camera nor xpScoreCamera/FlashText remains.

In DoneEnemySight, the turn on first contact within 15 units passes the unsigned view angle to transform.Rotate. The guard always rotates the same way, so a ninja on his left makes him turn further away. Vector3.SignedAngle around Vector3.up between forward and the direction to the player gives the correct sign. I am keeping the existing gating as it is: the half-cone check and turning only on that first frame. The test places the ninja 10 units along +x from Guard_L1_2 while he faces -z at his first way point. That is to his left, and after one frame his forward should point at the ninja to within a degree.

In DoneEnemyShooting, the else branch that closes swordHand's collider ignores swordLeftHand, so a two-handed guard keeps a live left blade. I will also close the left collider there when hasTwoHandedWapons is set. The PlayerInSight reset currently sits inside an inner block, so on some paths a guard keeps fighting after the ninja dies. It belongs at the level of the enclosing branch. The test gives Boss_L1 a left blade and switches his layer-0 state between Attack and Idle. It then kills the ninja and checks that PlayerInSight clears.

For shooting, both raycasts in NewControl pass StarArrowLayerMask where Physics.Raycast expects the distance. The mask therefore works as the ray's reach and the ray meets every layer, including the ninja and the guards' bodies and sight spheres. Adding Mathf.Infinity as the distance puts the mask back in its proper argument. The comment in the scene setup describing the old behaviour must change to match. Separately, CreateAndFireArrowS waits 1.1 s before launching. The guard on bow_shoot only checks the animator state, so a held button can start a second shot once the state changes. A canFireArrow flag, cleared during that wait and reset when it ends, allows only one arrow per shot.

The shooting test stands ten units in front of the pistol guard with the camera behind the ninja. It expects a star to take 30 HP and a held bow, with bow_shoot forced, to take 35 more. It also expects exactly 4 pending arrows afterwards, which proves that only one arrow left. I still need to confirm that other callers of these coroutines do not rely on the enemy hosting them.